The form's checkbox handlers are wired to the checkbox "check state" event, even though every one of them only cares whether the box is on or off and reads `Checked`. This is inconsistent with how the rest of the UI responds to controls. It also ties the handlers to tri-state details they never use. I want every checkbox on the form (keyer options, online toggles, VFO mode, band spread, scan, priority, mode combo) to react to the plain checked/unchecked change. Behaviour for users must stay the same.

Right now each checkbox handler, including `chkKeySwap`, `chkKeyAutoSpace`, `chkKeyCTSpacing`, `chkKeyEdit`, `chkOnLine`, `chkKeyOnLine` and the others, declares `Handles ... .CheckStateChanged`. The bodies only look at `.Checked`: they call `SetKeyMode()`, switch button colours, enable `cboMode`, or strip the priority asterisk. The event that matches what they read is `CheckedChanged`, so I'm rewiring every handler to that. A three-state box can change `CheckState` without changing `Checked`. On such a box the current wiring would run a handler whose outcome cannot differ.

I'm keeping the method names as they are (`..._CheckStateChanged`) and changing only the `Handles` clause. Renaming would touch more code for no behavioural gain, and the names are probably not referenced by event name elsewhere, though that needs a quick search. Several handlers set their own or another box's `Checked` and depend on re-entrancy guards: the static `boInKeyOnLine`, the `i` flag in `chkOnLine`, and `bolScan4DXBusy`. Setting `Checked` raises `CheckedChanged` just as it raised the old event, so those guards still apply. The `chkKeyOnLine` comment names the event explicitly, so I'm updating it to say `CheckedChanged`. I also need to check that no handler is left wired to both events, and that the designer files don't add a second subscription.

A test should toggle each box once by click and once in code, and confirm the handler runs exactly once per toggle. For `chkKeyOnLine`, `chkOnLine` and `chkDXClstrScan4DX`, it should confirm that the nested change still does nothing and the outer call completes.